Across the game objects and GUI code, Vector2 and Rectangle constructors are cluttered with explicit (float) and (int) casts, some even nested. These convert values that are already ints, or that C# would convert implicitly. They add noise and make position arithmetic hard to read. Strip them throughout, including in MapStart, without changing any computed position or drawn coordinate.

In MapStart the constructor passes startTile.X and startTile.Y through (float) casts to build the base position. It computes finalPosition as (float)(startTile.X * 16) and (float)(startTile.Y * 16 - 20). Draw casts the view rectangle's Center.Y to float while leaving Center.X - 16 uncast. That asymmetry shows the cast was never needed. Vector2 takes floats, and an int argument widens to float implicitly. The casts wrap whole int expressions, so removing them keeps the arithmetic in int and converts the same value. Pixel-scale tile coordinates are far below the range where int-to-float loses precision, so the result is identical.

The same cleanup applies elsewhere. Boss bullet spawns and repositioning wrap int math in (float). Rectangle constructors cast Point and Rectangle fields that are already int to (int). The inventory GUI has (float)((float)slotWidth / 2.0f - 24). There, dividing by the 2.0f literal already forces float division, so the inner cast is redundant. I must not drop a 2.0f and turn it into integer division. A test should check that the MapStart finalPosition for a sample tile equals (X*16, Y*16-20).